Sunlight analysis on the ground lacks coverage for two interactions that users meet through the panel. Changing the resolution should rebuild the ground's sample grid. Halving the spacing should give about four times as many samples, and restoring it should give back exactly the first count. Baking a single-shadow result through syrarixBakeGeometry changes the spacing and then restores it, and it must not leave the live analysis empty or zeroed. A regression in either case goes unnoticed today. The wanted outcome is a test that holds both behaviours in place.

The existing tests in AnalysisRunTests turn an analysis on through the Run helper, then check the values written to the ground's analysis mesh, for example that every hour value is positive. None of them change SunlightManager.Spacing while the analysis is running, and none of them run a bake. The panel's resolution control sets that spacing. The bake command with "Analysis type=ShadowsSingle" probably switches to a finer spacing for its own pass and then switches back. If the live mesh is not rebuilt after that, or is left holding the bake's intermediate state, the user sees an empty or zeroed analysis.

I want one test that runs inside a single Run with sunlight toggled on. It reads ValidPointCount for the ground, halves the spacing, waits with WaitForAnalysisIdle, reads the count again, restores the spacing and reads once more. The ground's atlas keeps its size in model units, so a grid at half the spacing should hold roughly four times the points. Edges and masked texels make an exact factor unreliable, so I assert the fine count lies between 3× and 5× the first. After the restore the count must equal the first exactly, which catches any state left over from the fine grid.

Next I record the document's object ids, run the bake script and wait. Then I take the finite LatentMap values, which must be non-empty and all above zero. The test also has to delete whatever objects the bake added, because the host document is shared with other tests. Asserting that something was baked shows the command really ran.